The `screen` listing includes a button's label even when the button itself is hidden. With the nav-bar views now swapping panels in and out, this makes `screen` report controls a player could not see or press. Labels should be listed only while their control is seen.

Right now `screen` walks the objects and yields "name: text" for every SpriteText that is non-empty and passes `Seen(text)`. When that text is a control's own `spriteText`, it reports it under the owner's name. `Seen` is only applied to the text, never to the owning `AutoSpriteControlBase`. So a label can still count as seen while its button is not. The new nav bar makes this matter: each view's CloseButton, the Open buttons and the settings buttons with labels like "LOG IN" and "RESTORE PURCHASES" come and go as panels swap, and `screen` should report the same thing a player sees.

The fix is to require `Seen(owner)` as well, but only when the text really is the owner's label (`owner.spriteText == text`). Free-standing SpriteTexts, or texts under a parent control they don't belong to, keep the current rule. A test should open one nav view and check two things: its CLOSE label appears, and the other views' CLOSE labels and the swapped-out Open labels do not. The header comment should also say that a label is listed with its control.